The generated protobuf message-info classes disagree on how they tag a field's wire type when registering a CPBFieldInfo. This file uses PBBase.EmPBFieldType. Other packages use global::PBBase.eFieldType, (int)PBBase.EPBFieldType (with MESSAGE_TYPE for messages), or a CLASSIDENUM enum. The serializer takes one field-type code, so every message package should describe INT32, STRING and MESSAGE fields the same way, through PBBase.PBMSG_DATATYPE, passed as an int. That keeps the packs consistent with each other and with the codec they feed. The PackChPetBaowuChip field tables need to follow that convention.

Each GetPBMsgInfo in this namespace builds a static gs_PBMsgInfo. It adds one CPBFieldInfo per field, giving the field number, the name, the repeated and optional flags, the nested message info, the CLR type, a field-type code, and the two trailing false flags. Today that code is PBBase.EmPBFieldType.INT32, .STRING or .MESSAGE, passed as the enum value itself with no cast. The fields covered are baowu_equip_id, arr_baowu_chip, get_cid, get_nick, lost_cid, lost_nick, chip_equip_id, created, op_id, arr_chip_trace_log and use_num.

The problem is that the project carries several parallel spellings of the same idea. Sibling packs use eFieldType, EPBFieldType and CLASSIDENUM, and those are all being moved to (int)PBBase.PBMSG_DATATYPE.PBDT_*. The OpeActive and LianXuVC packs already cast to int when they pass the code, so the constructor's parameter is probably an int. That would mean EmPBFieldType only works here through an overload or conversion I would rather not rely on. Converging on one enum means only one source of truth for type codes. It also means any mismatch in numeric values between the old enums, which I haven't verified, stops mattering once everything uses the same one.

I considered keeping EmPBFieldType and making it an alias of PBMSG_DATATYPE. The other packs are being rewritten to name PBMSG_DATATYPE directly, though, and an alias would keep the fragmentation alive. I also considered editing the generator only. The checked-in files still have to match, so I'll write the explicit (int)PBBase.PBMSG_DATATYPE.PBDT_INT32, PBDT_STRING and PBDT_MESSAGE, in the same form as VoucherGift and OpeActive.

The mapping has to be exact. Int fields, including the optional op_id, take PBDT_INT32. The two nick strings take PBDT_STRING. The repeated List<ChPetBaowuChip> and List<ChPetBaowuChipLog> fields take PBDT_MESSAGE. Every other argument stays as it is: field numbers, the repeated and optional flags, the nested GetPBMsgInfo calls, the types, and the two trailing false flags. None of the fields are enums, bytes or int64, so no other PBDT member is needed here. I'm assuming PBMSG_DATATYPE defines PBDT_INT32, PBDT_STRING and PBDT_MESSAGE, since the sibling files use exactly those names.

Beyond this file, every other generated pack still referencing EmPBFieldType, eFieldType, EPBFieldType or CLASSIDENUM has to be converted in the same pass. That includes the remaining OpeActive and VoucherGift entries. The template that emits these classes needs a look so regeneration doesn't bring the old enums back. Once nothing refers to the old enums, they can probably be deleted. I'll check with a project-wide search before removing them.

A test should build each PackChPetBaowuChip message's info and assert that each field's stored type code equals the corresponding (int)PBMSG_DATATYPE value. A round-trip test should serialize and parse a populated message: one with chips in arr_baowu_chip, log entries with both nick strings, and op_id both set and unset. The round trip should show that the values survive and the wire bytes are unchanged.